Reminder notifications from earlier app starts are not reliably cancelled when the app starts again. Old reminders can stay scheduled and stack up alongside the new ones. Each start should replace the previous reminders. This should hold whatever ids the device gives them.

Right now ClearHoursNotification loops over nIds and calls CancelLocalNotification(i) with the loop index. That only matches the scheduled notifications if their ids happen to be 0, 1, 2. The existing comment says as much. But ScheduleLocalNotification ignores the id it is passed. It stores whatever UM_NotificationController returns in LastNotificationId, and that id is the one the device actually uses. So the cancel call probably targets the wrong ids, and reminders from earlier starts survive.

The fix is to persist the id the controller returns, keyed by the logical id, in PlayerPrefs as "NotificationId" + id. On clear, I read it back using nIds[i] rather than i. The id has to outlive a restart, so keeping it in a field or in memory would not help. On a first run nothing is stored, so I default to nIds[i], which matches the old behaviour only while nIds holds 0, 1, 2. The callers probably pass nIds values as the id argument, and I need to check that they do. A test should check that the ids the controller returns are the ones passed to cancel after a restart.